In the create-product panel, picking a new category keeps the sub-category ID and sub-category label from the previous category. If the new category has no sub-categories, the product can be saved with a stale sub-category. Closing the panel while thumbnails are still downloading leaves orphan photo items in the photo list. A download that finishes late can also write into an item that is already gone. The selected color ID also survives a close. Each time the panel opens, and each time a category changes, the form should start clean.

Right now, `SelectCategoryAction` sets `catID`, updates `CatText` and asks for the sub-categories. `abcID` only changes when `abcCategoryCallBack` gets a non-empty result and picks its first entry. If the result is empty or fails, the old `abcID`, `abcCatText` and the visible sub-category row all stay as they were. The fix is to clear `abcID` and `abcCatText` and hide `abcCatBtn`'s parent row as soon as a category is picked, before the request goes out. The callback can then rebuild the row when results come back. I'm assuming the callback re-activates that parent row when it fills the list, but I still need to check that. If it doesn't, the row would stay hidden. I'll update the comments in both places so they say what actually happens.

`Close()` only destroys the items in `Photos`, and thumbnails that are still downloading aren't in `Photos` yet. After destroying those, I'll walk `PhotoContent` from the end and destroy every child except `AddPhotoBtn`'s transform. That covers the in-flight items without having to track them separately. Walking from the end matters because `DestroyImmediate` changes `childCount` while the loop runs. Destroying those objects creates a second problem: a download that completes later still finds a `photo` record whose `Item` is now destroyed. So the completion path should check `photo.Item != null` before assigning the texture and URL. Unity's overloaded null check also catches destroyed objects. `colorID` should be reset to 0 along with `color`.

To test this: pick a category that has sub-categories, then switch to one that returns none. `abcID` should be 0, the label should be empty, and the row should be hidden. Close the panel during a thumbnail download, reopen it, and check that only `AddPhotoBtn` is left under `PhotoContent` and that the late callback doesn't throw. After closing, `colorID` should be 0.